A test that walks the party around a beast to reveal cards breaks when the beast sits in a corner and every cell next to it holds an object the party can reach. The walk then finds no open, reachable neighbour. The test should still do its reveals whatever the map layout happens to be.

The loop now picks, up to nine times while rvc.revealDeck.count is above zero, the nearest neighbour of the beast that is not Here, holds no regionObject, and has a path from Here. If none qualifies, it falls back to NearestFree(). When the beast is cornered and every adjacent cell is taken, it probably lands on NearestFree() every time. The party then never stands beside the beast, so no reveals happen and the test fails because of where the beast spawned, not because of any bug.

Before the loop I check whether any neighbour is both empty and reachable. If none is, I clear the object from the nearest neighbour the party can path to. For that path I call GetPath with a predicate that treats the target cell as passable even though its object blocks the path, while other cells still honour blocksPath. First() throws if no neighbour is reachable even this way, but that would mean the setup itself is wrong. The test still has to show that the reveals go through with a cornered beast.